While prerequisite checks or fixes are running, the result rows in the results panel stay clickable, even though the rest of the step is frozen, so a user can start a fix in the middle of a run. Also, rows that are replaced on each refresh are never cleaned up, so they accumulate. The rows should be locked for the whole run, and discarded rows should be released properly.

Right now the update method calls SetFreeze(Model.IsRunning) first and ShowResults() after it. ShowResults clears pnlResults and builds new ResultLine widgets on every Model update. The existing comment admits the problem: the rebuilt rows are never frozen and keep whatever state they were created with, so during a run their fix buttons still respond. The simplest correction is to swap the order, so ShowResults rebuilds first and SetFreeze then covers the new rows too. Freezing each ResultLine when it is created would duplicate logic that SetFreeze presumably already has. I still need to check that SetFreeze reaches controls nested inside pnlResults and does not only handle top-level controls.

The second problem is that pnlResults.Controls.Clear() detaches the old rows without disposing them, which leaks handles on every refresh. I will collect the ResultLine children into a list before clearing and dispose each one afterwards. The list is needed because Clear() empties the collection, so the old rows could no longer be reached through it afterwards. A test should confirm that rows are disabled while IsRunning is true, enabled once it becomes false, and that replaced rows end up disposed.